PartnerLookupForm exposes its chosen row through cryptic properties (otq, otn, otr, otp), and some of them just duplicate the clearly named ones. Callers read these unclear names, which makes the code hard to follow. Callers should read a single descriptive property per result kind.

Right now PartnerLookupForm stores the selected row in SelectedStudent, SelectedPersonnel and SelectedSubject, plus a partner in a property named otq. On top of that it has read-only aliases otn, otr and otp that just return the three named properties. Callers in CurriculumPlanForm, MoneyRequestDialog and CollectionForm read through the aliases, and DateRangeFilterControl reads otq. Having two names for the same value, both public, invites confusion. I'll rename otq to SelectedPartner, keep its private setter, and set it in the same place where the other selections are assigned from fila. Then I'll delete the three aliases outright instead of marking them obsolete, since the callers can move to the real properties in the same change. entTemporal also duplicates SelectedSubject. It probably has a caller somewhere, so I'll leave it for now and check that separately.

Every use of otn, otr, otp and otq has to switch over: the subject and teacher updates in CurriculumPlanForm, the personnel Tag/EditValue in MoneyRequestDialog, the partner fields in DateRangeFilterControl, and the student load in CollectionForm. The comment in CollectionForm that mentions otn also needs updating. Behavior should not change. A quick check is to pick each kind of row and confirm the matching property is filled and the other three are null.